On devices whose locale uses a comma as the decimal separator, the minimap misreads or fails on the coordinate values that come from data. Monster spawn areas (spawnRange x, z, width, height) and NPC positions (createpos) are written with '.' decimals. Parsed under the device's culture, a value like "12.5" can throw or come back wrong. Markers and move destinations then land in the wrong place, or the panel breaks. These values should read the same way on every device, whatever its regional settings. The same fix is being made across the other data loaders that parse floats.

In MinimapPanel, when the monster list is built, each spawn entry's spawnRange is turned into a centre (indices 0 and 1, used as x and z) and half extents (indices 2 and 3, each divided by 2). For NPCs, createpos index 0 becomes x and index 2 becomes z, with the height fixed at 10. All of these go through float.Parse(value.ToString()) with no format provider, so they use the current culture. On a locale where the decimal separator is ',', a '.'-formatted string can throw a FormatException or be misread. That is the bug.

The data is authored in a culture-neutral format, so the fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. I'd rather not switch the thread culture globally. That would change how text is displayed everywhere, not only how data is parsed. Changing the parse site also matches how the other loaders (GameInfoBase NPC spawn, NpcLowData, ContentsLowData and others) are being fixed. The uint, byte and short parses elsewhere take no decimals, so I'm leaving them alone. Other float.Parse calls in this file outside these two blocks probably need the same check.

Edge cases: values with no fractional part parse identically either way. A value that is already malformed will still throw, just as it does now. A test should run the monster and NPC area building with CurrentCulture set to a comma-decimal culture such as de-DE. It should feed spawnRange and createpos values like "12.5", then assert that vCenter, vMoveDest and the half width and height equal the invariant-parsed numbers.